Buff handling has three robustness problems. Adding a buff that has no caster during exact-sync play as judge crashes while building the sync message. Removing a buff can clear the type-to-id lookup even when a different buff of that type is now registered. Bulk removal reuses a shared scratch list that nested calls can corrupt. All three should behave correctly.

When a buff goes on, the sync branch reads newBuff.caster.gid for the buff-on message. It only checks bSync, the current scene, ExactSync and IsJudge. A casterless buff, probably environmental or self-applied through some path, throws a null reference there. I'll make a non-null caster part of the condition, so such buffs still apply locally and just skip the buff-on message. On removal, m_buffIdByType.Remove(buffType) runs unconditionally. If another buff of the same type replaced this one in the map, that mapping is lost. I'll remove the entry only when GetBuffIdByType(buffType) equals the buffId being removed.

The bulk-remove path copies buffIdList into a member copyBuffIdList after clearing it. Removing a buff raises events, and handlers may call back into the same removal. Doing so clears and refills the list the outer loop is still iterating. A local list per call avoids that. The allocation cost is acceptable, and the field may become unused and can probably go, which still needs a check. Tests should cover a casterless buff under exact sync as judge, removal of a stale buff leaving the newer type mapping intact, and reentrant removal during event dispatch.